When the behavior's StartUrl is set before the behavior is attached to its WebView2, for example from XAML or through binding, the browser never navigates to it. The start URL should take effect whenever it was set, so the sign-in page actually loads.

Today OnAttached only subscribes NavigatingHandler to NavigationStarting. The StartUrl change handler sets webBrowser.Source, but it returns early when there is no browser yet. The comment there already says that a value set before attachment is not applied later. So whenever StartUrl is assigned before the behavior is attached, which is probably the usual order for XAML-declared behaviors, nothing ever sets Source. I'll close that gap in OnAttached. After subscribing, I'll check StartUrl, and if it is non-null I'll build an absolute System.Uri from it and assign it to WebBrowser.Source. The change handler can stay as it is, and its comment needs updating to say the early value is applied in OnAttached.

Subscribing before setting Source means the initial navigation also goes through NavigatingHandler. A null StartUrl is skipped. A relative one still throws, which is the same as what the change handler does. A test should attach the behavior after setting StartUrl and assert that Source equals that URI. It should also check that setting StartUrl after attaching still navigates.